When a new field is added from an existing field's context command (case 5), it is named after that field's order, e.g. "NewField2", but it lands at the end of the list. It should appear at that field's position, before it, with later orders renumbered to match.

Today case 5 just constructs a Field with the owner list, which is enough to append it. The display node comes from the list's own events. The name "NewField" plus _AttachedField.FieldOrder suggests the field belongs at that order, but nothing puts it there, so the list and the name disagree. The Field constructor only appends, so I keep it as the way to create the field and let the list events add the node. Then I call Fields.MoveField from the last index, Count - 1, to the captured Order. I read the owner list and order into locals before creating the field, so the name and the target match.

After the move, every field from Order onward sits one place later, so I set FieldOrder = i for i from Order to Count - 1. This assumes FieldOrder should equal the list index, which probably holds. Whether MoveField also raises the events that reposition the display node still needs a look. Order 0 and the last field both need checking. A test should insert at order 2 in a four-field list and check these points: "NewField2" sits at index 2, the old field moves to 3, and the orders run 0 through 4 with no gaps.